An IP camera's connection state never reaches the client. The camera object reads its "connect" and "connect.error" settings to answer Connected and ConnectError. It also raises ConnectedStateChanged when those settings change. The server does not send them in that form. It reports the link as "signal ipcam=N connect", "disconnect" or "IPCAM_ERROR …", and the journal already reads it that way. So the camera always looks disconnected and error-free, and listeners never hear about a change. Connected, ConnectError and the event should follow what the server actually reports.

Right now Connected returns получитьНастройкуBool("connect"), and ConnectError returns получитьНастройкуInt("connect.error") != 0. The setting-recognition method strips строкаНастройки from the incoming name. When the remaining параметр is "connect" or "connect.error", it fires ConnectedStateChanged with those two getters. The header comment even lists connect.error among the names only this client uses, and no server dictionary entry backs it. The server's side, as 033 TControlClient writes it, is a signal per camera: connect, disconnect, or IPCAM_ERROR followed by more text. The journal reads it that way. So the state the properties read is never stored, and the event only fires for "connect" or "connect.error", never for "disconnect" or "IPCAM_ERROR".

I will keep the state in the object itself, in two private fields, connected and connectError. When параметр is "connect", "disconnect" or "IPCAM_ERROR", I set connected to whether it is "connect", set connectError to whether it is "IPCAM_ERROR", and then raise the event with the new values. Each signal fully decides both flags. A disconnect clears a previous error, and an error means not connected. That matches a single status line better than two independent settings. Reading the values back through получитьНастройку* would mean writing fake settings into the chain, and the server never keeps these as settings in the first place.

I have an open question about how IPCAM_ERROR arrives here. The signal carries trailing text after IPCAM_ERROR. I am comparing параметр for exact equality, so this only works if whatever feeds this method passes the bare word as the name, with the detail as the value. I need to check how the signal is turned into a setting call before this reaches the camera. If the text ends up in the name, the comparison has to become a prefix check. Also, the state starts as false/false until the first signal arrives. That matches the old default of a missing setting.

Other places need a look too. The file header should move connect.error out of the client-only list and describe the signal instead. The doc comments on Connected, ConnectError and ConnectedStateChanged should name the signal. Subscribers to ConnectedStateChanged probably expect the (connected, error) pair, so they should keep working. Still, I should check that none of them read the old "connect" setting directly.

A test should feed "connect", then "IPCAM_ERROR", then "disconnect" through the recognition path. After each one it should check Connected, ConnectError and the arguments of the event. It should also confirm that the old "connect.error" name no longer triggers the event.